The test base's secret-technique helper always waits exactly 0.52 s between the two attacks. A player test that checks different gaps therefore repeats the whole press–wait–press–parry sequence by hand. The helper should accept a chosen gap and keep 0.52 s as the usual timing.

Today SecretTechnique in GameTest presses Mouse0, runs the engine for a fixed 0.52 s, presses Mouse0 again, presses Mouse1, advances a frame, and then lands the dealer's parried hit. The PlayerTests case that varies the gap can't use it because the wait is hard-coded. So that test copies every step inline, ending with Health.OnTakeDamage(1, target.gameObject). If the helper's sequence changes later, the two copies can drift apart.

I'll add an optional float gap parameter that defaults to 0.52f and pass it to EngineHost.Run. Existing callers then keep their exact behaviour. I prefer this to a second overload because it is simpler and one method is clear enough. The gap test's inline block becomes SecretTechnique(target.gameObject, gap), with the event subscription still wrapped around it. Its assertions must still hold: 70 HP when slashes is true and 80 otherwise. I'll update the doc comment to mention the gap.